This form class has collected a lot of redundant code. Serial reads go through throwaway int arrays before each value reaches the byte buffer. Some casts and ToString calls repeat a conversion that has already happened. Several single-use temporaries exist only to be passed on one line later. This makes the receive handlers and export routines harder to read and review than they need to be. I want the noise removed so the data paths are easy to follow, with no change in behaviour: the same bytes, hex strings, row numbers, column headings and export file paths as today.

Every receive branch in the serial handler follows the same pattern. It allocates a byte array and a parallel int array of the same length. It stores each `m_SerialPort.ReadByte()` result in the int array, then casts that element to byte and stores it in the byte array. The int array is never read anywhere else, so it is only a staging copy. This happens in the one-byte branch, the two-byte branch, both record-download loops (six bytes per record for 39 records, and five bytes per record for 1000), and the `measureBytes` real-time branch.

My plan is to cast the return value of `ReadByte` straight into the byte buffer and drop the int arrays. The result is unchanged: `ReadByte` returns an int, and today the same narrowing cast runs on the stored copy. Any odd value, such as a -1 at end of stream, still becomes the same byte. The read count, the read order and the later `ByteArrayToHexString` calls stay as they are, so the code that trims the trailing space and compares the hex still gets identical input. I'll keep the loop structure rather than switch to a bulk `Read` call. That would change how short reads and timeouts behave, and this cleanup is not meant to do that.

The other items are smaller. In the hex-string-to-bytes helper, the `(byte)` in front of `Convert.ToByte(..., 16)` does nothing, because that overload already returns a byte. In both export routines, `.Text.Trim().ToString()` calls ToString on a string, so I can drop it and keep `Trim()`. The column names still come from the list headers in the current language. The hardware-property loop copies each non-null value's `ToString()` into a local before adding it to `strs`. The record list computes `sl = m + 1` only to build the first ListViewItem text. The real-time export builds `PathStr` only to pass it to `saveToExls` with mode 1. I'll inline all three. The null check on the property value stays, numbering still starts at 1, and the file name is still the date followed by "-RTData.xls", combined with the selected folder.

I considered other candidates and left them alone. The two-byte branch reassigns `resultAfterHerdCheck` with a Substring, and the names `resultAfterHerdCheck` and `LD` are unclear. Renaming or restructuring those goes beyond dropping redundant steps and would make review harder. The existing comments about `index` and the trailing space still describe the code accurately, so they stay.

Nothing outside these methods needs to change. Every edit is local and keeps each method's signature. The one thing I'll confirm before finishing is that none of the removed locals (`ReadBufferint`, `sl`, `PathStr`, `strInfo`) is referenced later in the same method. All of them are declared inside the blocks I'm editing, so the compiler will catch any use I miss.

A test should fix the observable outputs. Sample hex strings should give the same byte arrays from the hex-to-bytes helper. A stubbed serial source returning known bytes, including 0xFF, should produce the same hex strings in the one-byte, two-byte and real-time branches. The record list should number rows from 1. The exported sheet should use the trimmed header text as column names, and the real-time export should write to the same dated path. If those hold, the cleanup has kept behaviour the same.